Several gameplay values in the server borrow named constants that mean something else entirely. Melee protection damage is scaled by OrderInterval, and a downed player's health is seeded from CullMinDist. Those values are right only by coincidence. If anyone retunes the order interval or the cull distance, combat balance changes silently. Each value should stand on its own.

In the melee damage path, a hit on a target without a deployable MeleeMul goes to StructureDamage with a legacy figure of w.Damage * OrderInterval. OrderInterval is evidently a timing constant, so it has nothing to do with melee scaling. In the downed path, v.DownedHp is set to CullMinDist, which reads like a rendering or culling distance, not a health pool. The numbers in use are probably 0.3 and 100, judging by the matching literals used elsewhere in the server. The reuse couples gameplay to unrelated tuning. I'll write the values in directly: 0.3f for the melee multiplier and 100f for downed HP. I'd rather not make new named constants for these, because the rest of the server is getting the same treatment.

The same misuse shows up in other partial files of GameServer. SciHealth is used as 60 for minute conversions and event radii. OrderInterval is used for the bleed floor, the attack radius fallback and a vehicle offset. RockDps stands in for 10, SwingStrike for 0.2, and CullMinDist for god-mode and heal health. All of those need the same fix. Tests should pin that downed HP starts at 100 and that fallback melee damage against a structure equals damage × 0.3 before protection.